The project does not build against the current web view API. The strife footer's reward and history buttons call the web view with only a path, which no longer matches its signature. Both buttons should compile again and open the same pages as before.

The strife footer opens "/strife/reward.php" and "/strife/history_list.php" through OpenWebViewWithCloseButton, passing only the relative path. The path is resolved against the server's base URL. The web view methods now probably take a query plus a third argument with no defaults, so a one-argument call no longer compiles. The same problem hits the other callers of OpenWebView and OpenWebViewWithCloseButton, including those that already pass a query but no third argument.

I could add overloads or defaults back on the web view to keep the short calls working. But the other call sites are already being brought in line with the explicit three-argument form, so I pass null for both the query and the third argument. That keeps the pages and the close-button behaviour as they were. I still need to check how the web view handles a null query, and that the paths open unchanged. A test should tap each button and confirm that the right page opens with a close button.